In an online match, the local player's seat cannot be played from the board. When the server asks this player to throw the dice or choose a piece, no dice button appears and no pieces become tappable, so the match cannot proceed from the UI. The in-game menu also offers no way to concede an online match. Online seats should be playable exactly like local human seats, and the player should be able to resign from the menu.

Today NetworkPlayer's TargetDoDice only sets IsWaitingForDice, and TargetChoosePiece only stores PiecesToChoose. Nothing reaches the Visualiser, because ShowDiceButton and MarkPieces take a HumanPlayer and call its ThrowDice and MovePiece directly. NetworkPlayer already has its own ThrowDice and MovePiece, which send commands, so the sensible fix is to make the Visualiser methods take delegates, an Action for the throw and an Action<int> for the move. HumanPlayer then passes its own methods, and the network target handlers pass NetworkPlayer's. I won't introduce a shared interface, because the delegates are all the Visualiser actually uses. Both call sites need the null check on Visualiser.instance, since a headless or server instance has no visualiser.

For conceding, I'll add a Resign method that sends a CmdResign command with an empty writer. On the server, that handler raises a Resigned event, and whatever owns the game can drop the seat and count it as resigned. That wiring lives outside this class and still needs a look. The menu button should look up the local NetworkPlayer through NetworkClient.localPlayer and pass its Resign to the popup. It needs to handle there being no local player. A test should play an online seat through to the results and also concede after the first throw.